The "ByEntitySearch" query methods, such as GetLjvLojaByEntitySearchNoAssociations and GetStkDepositoByEntitySearchNoAssociations, run their in-method authorization check only when they are the operation being served. When another operation of the service calls them, or when there is no authorization context, they skip it. Their authorization should also apply on those paths, unless IsSecure is already set.

Right now each query opens with a guard. It enters the authorization block only when IsSecure is false, AuthorizationContext is non-null, and ServiceContext.Operation.Name equals the method's own name. That gets the cases backwards. When the framework serves the method directly, the attribute already authorizes it, so the body repeats that work. When the call comes from another operation, or from code with no AuthorizationContext, the body skips the check and depends on some other operation having done it. I want to invert the condition instead of adding a separate path. The block should run when IsSecure is false and either AuthorizationContext is null or the current operation is not this method. That covers a null ServiceContext or Operation too, since those fail the name match.

The same guard appears in the phone and electronic-address queries, and probably in other generated query methods. All of them need the same inversion, keyed to their own operation name, and the comments should say the attribute covers the direct case. Tests should pin down three cases. A call from a different operation with IsSecure false runs the authorization and fails when it is denied. A direct served call does not re-run it in the body. A call with IsSecure true skips it.